Leaving or reopening the leaderboard screen while its VK user-info load or group-join request is still running lets those earlier runs go on writing to the screen. Any such run should be stoppable, so only the current load updates the rows.

Today the screen starts `LoadAllUserInfo` and `TryJoinVkGroupAsync` by passing the enumerator. Unity cannot stop a coroutine started that way by method name. Nothing keeps the returned handle either. So a by-name stop, or a cleanup when the screen is reselected or left, does not reach these runs. They finish later and overwrite whatever the newer load wrote. I am switching these start sites to the string form so they can be stopped by name. The other choice is to keep a `Coroutine` field per routine, as the options screen does with `_loadProfileRoutine`. That means more bookkeeping at every one of the several call sites. Still, I need to check where the stop-by-name calls live, or add them.

The string overload takes at most one argument. That is enough for `groupId`. It does lose compile-time checking of the method name, so the names must match exactly. A test should reopen the screen partway through a load and check that the player row and list end up written once, with correct values. That includes the case where the player is missing from the global board and the friends fallback fails. Then the row shows 0 and no popup appears.